Callers that want a guide animation (a bounce or a pulse that draws the eye to an element), or the booster pack's looping animation with its icon, have to spell out the full animation-loading call each time. That means repeating paths and flags. The animation helper should offer short, intent-named entry points for these two cases, so new HUD and booster pack code reads clearly and stays consistent.

The helper class already has LoadAnimationForElement, which takes the element, an animation path, two optional extra arguments, a looping flag, a count and a callback, and then calls Play on the AnimationElement. The new booster pack panel and the guide hints would each have to repeat that full argument list. I'd rather add two thin wrappers than let every caller pass nulls and magic paths. LoadGuideAnimationForElement forwards the path, the looping flag and the callback, passes null for the two extra arguments and a count of 1. LoadBoosterAnimation fixes the path to "booster/booster_anim", passes the icon path through as the fourth argument and always loops, because the pack stays animated for as long as it is shown.

I'm keeping them as thin wrappers over the existing method rather than adding new playback logic, so behaviour stays identical to a direct call. Other files gain IsAnimating and the booster panel fields. A test should check that the booster wrapper returns an element that is playing (IsAnimating is true) and loops, and that a guide call plays with a count of 1.